Across the route editor's data service, and in similar services for chat, forms and sectors, almost every command method builds a RespostaComando into a temporary local named retorno, resposta or respostaFormatada and then returns it on the next line. The variable adds nothing. It makes dozens of near-identical methods longer and harder to scan, and it hides the fact that each method simply maps a bus reply into a response. I want these methods to return the constructed response directly, with no change to what any caller receives.

In this route-editor data service, each public command method follows the same shape. It sends a command through _barramentoComando.EnviarComandoGenerico and casts the result to a RespostaComandoGenerico of some entity type: RotaSetor, string, Configuracoes, a list of InconformidadesTrechos, or SetorRota. It then fills a local RespostaComando retorno with Sucesso, MensagemErro, MensagemSucesso and usually Objeto, and returns retorno immediately. Some methods do this inside the success branch of an if/else that guards on a name or other check, and the else branch is not part of this work. Others do it unconditionally. Nothing happens between the assignment and the return.

Nothing is actually broken. The issue is noise. The temporary is written once and read once, straight away, so it only adds a declaration line and a return line to every method. With roughly fifteen copies in this file alone, it buries the one thing each method does, which is translate the bus reply. The same pattern shows up in the chat, forms and sectors services, and those are being cleaned the same way so the codebase stays consistent.

The fix is to return the object initializer directly. I am deliberately not extracting a shared helper, such as a generic method that takes a RespostaComandoGenerico and produces a RespostaComando, even though the repetition suggests one. The mappings are not all identical. AvancarEtapa leaves Objeto unset and writes MensagemErro using a negated condition. The chat service's SalvarConfiguracoesAvisos sets Objeto to null explicitly, and SalvarAteracoesGrupo mutates the payload before mapping it. A helper would need options or exceptions for these cases, and that is a behavioural refactor, not a tidy-up. Keeping each initializer exactly as it is makes the change trivially reviewable.

For edge cases, the direct cast stays where it is. The comment above it still applies: an unexpected reply type throws and the outer layer catches it. Evaluation order does not change. The cast and the bus call still happen before the object is built, and each property expression is evaluated in the same sequence. In AvancarEtapa I keep the trailing comma and the missing Objeto so that method's output does not change. Inside if blocks, returning directly leaves the else branches untouched, and no path loses its return.

Elsewhere, the sibling services get the same treatment. In the forms and sectors application services, a var resposta or var retorno holding _client.PostObject is replaced by returning the call. In the chat data service, respostaFormatada goes away. Other services probably repeat the pattern too and should get a look. I should check that no method reads or modifies the temporary between creation and return before collapsing it. In the lines I am editing, none does.

Since this is behaviour-preserving, tests should pin down the mapping rather than anything new. With a stubbed bus returning IsSucesso true, each method should produce Sucesso true, MensagemSucesso equal to the reply's Mensagem, an empty MensagemErro, and Objeto equal to Resposta. With IsSucesso false the two messages swap. AvancarEtapa should always return a null Objeto. A reply of the wrong generic type should still throw an InvalidCastException from these methods.